The message severity used when an IFC attribute fails to parse is still spelled `Obtevia.Messages.Type.ERROR`, in shouting caps. The rest of our C# API uses PascalCase, so this one member stands out, and every entity reader repeats it. I want the severity to be `Obtevia.Messages.Type.Error` everywhere: `IfcBeamType`, `IfcBeam`, `IfcCableCarrierSegmentType`, `IfcElectricTimeControlType` and all the other entity readers. Parse failures must keep producing exactly the same message text, the same fallback values and the same success result. The only change is the name callers write.

Each entity reader, including the one for `IfcBeamType` in `NotIfc.Ifc4x3Add2`, parses its attributes one at a time with `TryFromIfcString`. When an attribute fails, it does three things: it sets `success` to false, reports through `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`, and stores a fallback entry. For single references such as `ownerHistory_2`, `name_3` or `tag_8`, the fallback is `DataEntry.Null` paired with `IfcId.Null`. For collections such as `hasPropertySets_6` and `representationMaps_7`, it is `DataEntry.Null` paired with `ImportIO.EmptyIfcIdCollection`. For `predefinedType_10`, it is the enum's `NULL` value. The only thing I want to touch is the severity token passed to `Handle`.

The need is purely about naming. `ERROR` is the only all-caps member in an API that otherwise follows .NET conventions. Because this pattern appears once per attribute in every entity, the odd spelling is copied hundreds of times.

I considered leaving an `ERROR` alias, possibly marked obsolete, next to `Error` so the call sites could move over gradually. I'm not doing that. Two members with the same meaning invite new code to pick the wrong one, and the call sites all follow one uniform shape, so updating them all at once is simple. Once the member is renamed, any reference I miss will fail to compile. That is the check I want, rather than a warning that can be ignored. Other members of `Messages.Type` may have the same casing problem and still need a look, but I'm keeping this change to the error severity.

The readers are written in more than one style, and the replacement has to cover all of them. `IfcBeamType` and `IfcBeam` use fully qualified `Obtevia.Messages.Handle` calls inside `if` blocks. `IfcCableCarrierSegmentType` calls `Messages.Handle(Messages.Type.ERROR, ...)` unqualified, through a using directive. `IfcElectricTimeControlType` packs each check onto one line, builds the message with an interpolated string using `nameof(...)`, and names its flag `succes`. I'll leave that misspelling alone because it is unrelated. In every case only the severity identifier changes. The message strings stay the same, such as "IfcBeamType … : Cannot parse Entry<IfcId> from …" and "… Entry<ReadOnlyCollection<IfcId>> from …". The fallback construction and the comments about empty collections also stay as they are.

Outside the entity readers, anything that switches on or compares against the severity needs updating too. That probably includes the `Messages` handler itself, message sinks, and any filtering by type. Any code that persists or logs the enum by name would now write "Error" instead of "ERROR". I still need to check whether anything depends on that string form.

For tests, the build itself confirms there are no stale references. Beyond that, I want a test that feeds a reader a malformed attribute, for example an unparsable owner-history reference on an `IfcBeamType` line. It should check four things: the reader returns false, the handler receives `Messages.Type.Error`, the message text is unchanged, and the attribute comes back as the Null entry. A collection attribute should also be checked to confirm it still falls back to the shared empty collection and not null, so later hashing and enumeration continue to work.